The warehouse transfer slip screen has no test coverage. We need a test proving that saved transfer slips appear in the list and that the add button opens an empty transfer form, so regressions on this screen get caught.

The stock tests already start a harness, seed stock cards through StokKartlari, write JSON files into the data folder, open a page with Ac<T>, and click buttons via Buton with an icon class. DepoTransferFisi probably reads its slips from ambar_depotransferfisi.json. Nothing currently checks it. I follow the same pattern rather than building a new fixture. I seed one slip that has a belge_no, cikis_depo_id 1 and giris_depo_id 2, today's date, and a single detail line referring to stok_id 2. That keeps the list rendering realistic, including the detail that points at a seeded stock card.

The test needs to pin down two things. First, the belge number "DT-7" shows up in the markup once the list has loaded. Second, clicking the fa-plus button makes the transfer line editor appear, which I detect by the #depotransfer-satirlar element. Both checks use WaitForAssertion because rendering is async. No production code should need to change, but I still need to confirm that the element id and the file name match what the component actually uses.